The loops in the summary controller that build parent breadcrumbs for batches and database objects are hard to follow. They use placeholder loop variables like `item`, `item2` and `sql2`. A reader has to work out that the outer variable is a grouping of top statements and the inner one is only the first member of that group. The other controllers have loops with the same problem. I'd like these loops to read clearly and say what each variable holds. The breadcrumb entries and their labels, IDs and types must come out exactly the same as they do today.

Right now the two breadcrumb-building blocks group `FTopSQLs` by `RefBatchDisplayName` and by `RefObjectDisplayName`, each as a string. For every group with a non-empty key, the code takes the first member, casts it to `WorkloadSQL` and adds one `BreadcrumbItemHost`, then breaks out. The batch version labels the entry with the group key and uses `RefBatchID`. The object version labels it with `SQLInfoList[StatisticsUtil.ObjectColumn]` and uses `RefObjectID`. The logic is fine. The problem is that `item`, `item2` and `sql2` hide the intent. The inner `foreach` with an immediate `break` is really a "take the first member" step, and the names don't show that.

I'm going to rename the variables rather than restructure the code. The outer variables become `batchGroup` and `objectGroup`, the inner one becomes `groupMember`, and the cast result becomes `firstSQL`. Replacing the inner loop with `First()` is tempting, but it changes the shape of the code. A pure rename keeps the control flow identical and is easy to check line by line. The comments in the two blocks already explain the grouping and why the label is chosen, and the new names now match them.

Other controllers have the same kind of opaque loop variables, so I'll rename those as well. The trace-file loop gets `fileName` instead of `s1`. The filter-criteria loop gets `criteriaItem` instead of `o1`. Both are renames only, with no change in behaviour. I need to make sure every use inside each loop body is updated, including the `SourcePath` assignment and the `FilterCritera` access, and that no new name clashes with a local already in scope.

Behaviour should not change at all, so the tests should pin down what exists today. Take five top statements, three in batch "B1" and two with no batch. That should produce exactly one batch parent entry, with key "B1" and the `RefBatchID` of the first "B1" statement. A group with an empty key should produce nothing. For objects, the label should come from the object column, not the group key. A build plus those checks should be enough.